The tree helper code in KsztaltowanieCeny.Logic.Helpers is hard to read because its local variables and parameters have cryptic or misleading names. A parameter called dgRot holds any branch of the tree, not just a discount-group rotation. A freshly built article is called articleToFind. A looked-up Rotation or DiscountGroup is called sub. Parameters carry a leading underscore like private fields. I want these names to say what the values actually are, and I want the documentation comments kept in step with them. Behaviour must not change. The goal is to make the tree-building and lookup logic easier to follow and to review.

Right now ModifyIfPriceInterval and RemoveArticle take an ITreeNode parameter named dgRot. ModifyIfPriceInterval returns it unchanged when either argument is null. Otherwise, when PriceIntervals is non-zero, it replaces it with the first PriceIntervals child whose ID matches. RemoveArticle removes an ArticleGroup child with the given id from that node. If no such child exists, it removes the article from the node's General child. Nothing in either method limits the node to a discount-group rotation, so the name dgRot misdescribes the argument. In both places it is really just the branch being worked on. AddArticlesToSelectedBranch has the same problem with a parameter called dg.

Inside the loop in AddArticlesToSelectedBranch, and in CreateArticleGroup, the new ArticleGroup is stored in articleToFind. Nothing is searched for; the object is built, given a DiscountGroup parent carrying only its ID, and returned or added as a child. GenerateParentObjects takes _treeBranches, an underscore prefix that reads like a field. In its price-interval branches it reuses the name sub for a Rotation, a SubGroup and a DiscountGroup. In every case the value is only the parent whose Name becomes groupName.

The fix is purely renaming. I'll use branch for the node parameters, article for the built ArticleGroup, treeBranches for the grouped branches, and parent for the looked-up ancestor. I considered more specific names per method. But the same node flows through several helpers at different depths, so one consistent name, branch, describes it better than a set of level-specific ones. I'll leave the logic untouched on purpose, including the First() calls that throw when no match exists. A rename that also changes behaviour is much harder to review, and those concerns belong in separate work.

The XML doc comments have to follow the parameter names. The param tags for dgRot, dg and _treeBranches become branch and treeBranches, with their summaries and padding updated. Otherwise the documentation build will warn about unknown parameters. Renaming public parameters such as the one on GenerateParentObjects could affect callers that use named arguments. I need to search for any call that passes _treeBranches: explicitly. Converters.AddItemParent gets the same _treeBranches to treeBranches rename so the two helpers match. Some neighbouring helpers with similar cryptic locals (rvm, f, fa, brakeCasting) are worth tidying in the same pass.

The lambdas need care. The ones in ModifyIfPriceInterval and RemoveArticle use w and f as parameters. Those must not collide with the new names, and the outer-scope variable in the lambda has to be the renamed one. In GenerateParentObjects each parent declaration sits inside its own if/else block, so reusing the same name three times is legal, just as sub was. The loop variable item stays as it is. The name parent does not shadow anything, because the code writes item.Parent through member access.

Since behaviour should be identical, the existing tests should pass unchanged, and I'll run them. If coverage is thin, a few checks would pin the behaviour down:
- ModifyIfPriceInterval returns the input node for a null DTO or zero PriceIntervals, and otherwise returns the matching child.
- RemoveArticle falls back to the General child.
- CreateArticleGroup sets ID from ArticleID and gives the parent's ID equal to DiscountGroup.
- GenerateParentObjects sets the correct parent type and Name for each of the three price-interval shapes.